Writing tags to an MP3 can leave a broken or confusing ID3v2.3 tag. If the file has an ID3v1 tag and I give a new title or artist, the old title or artist is kept next to the new one instead of being replaced. If the file starts with an ID3v2.4 tag, the frames that are kept still use v2.4 flags, layout and UTF-8 text under the v2.3 header that is written. The new text frames are also UTF-8, which v2.3 does not allow. Every write should produce a valid v2.3 tag in which the values I give win.

Today the writer gathers legacy frames from an ID3v1 tag at the end of the file. It always turns the old title and artist into TIT2 and TPE1 frames when they are not empty, even when this write supplies its own title or artist. The result is two TIT2 or two TPE1 frames, and which one a reader shows is unclear. The year already follows the right rule: it is only carried over when no new year is given. I give title and artist the same rule, so the ID3v1 value is used only when title or artist is null. Album has no new value in this path, so it is still carried over whenever it is non-empty.

The second problem is in the loop that copies existing frames not being replaced. It writes the ID, re-encodes the size as plain big-endian, and copies both flag bytes and the body unchanged. For a v2.4 source that is wrong in several ways. The status and format flags sit at other bit positions. A v2.4 frame can be unsynchronised on its own. It can carry a group byte, an encryption method and a synchsafe data length ahead of the data, in an order v2.3 does not use. It can also hold UTF-8 text, encoding byte 3, which v2.3 does not define. Re-encoding the size alone does not make such a frame valid v2.3.

When version is 4, I rebuild each kept frame. If the unsynchronisation flag 0x02 is set, I first remove every zero byte that follows 0xFF. Then I work out the group, encryption and data-length prefix sizes. If the body is long enough to hold them, I reorder them into the v2.3 form. That means the decompressed size first, taken from the data length only when the frame is compressed, then the encryption method, then the group byte. A data length on an uncompressed frame is dropped, since v2.3 has nowhere to put it. The status byte moves up one bit, masked to 0xE0. Compression, encryption and grouping map to 0x80, 0x40 and 0x20. The written size must now be the body's new length, not the old frame size, because the body can shrink or grow.

For text frames, whose ID starts with 'T', that are neither compressed nor encrypted and have encoding 3, I convert the UTF-8 text to encoding 1: a UTF-16LE byte-order mark and then the UTF-16 bytes, after any group byte. Dropping such frames or writing a v2.4 header would be other options. Dropping them loses user data, and the rest of the writer targets v2.3 for wide compatibility. I do not try to decode compressed or encrypted frames. They keep their bytes with translated flags. A frame too short for its stated prefixes is left in its place, apart from undoing any unsynchronisation, and otherwise only its flags are translated.

BuildTextFrame writes encoding 3 as well, so I switch it to encoding 1 with the BOM. That is valid in v2.3 for any text. The doc example changes: "House" now needs a 13-byte payload and a 23-byte frame. The reader probably already handles encoding 1 with a BOM, but I want to check that before relying on it.

One test appends an ID3v1 tag with an old title, artist, album and year "1980". It then writes a new title and artist and no year, and expects the new title and artist, the kept album and year 1980. A second test builds a v2.4 tag with a TALB frame that has the data length flag and UTF-8 "Kept €". After a write with a genre and year 1983, it expects the album to round-trip. It also checks that the version byte is 3, that TCON starts with 0x01 0xFF 0xFE, and that TALB's format byte is 0x00, followed by that same prefix.